When an aggregate is removed, its cache entry is evicted right away. If the project is calculated before the unit of work commits, that read reloads the aggregate from the store, which still holds it. That copy then stays cached after the commit and serves a deleted aggregate. After a successful commit, no cached copy of the removed aggregate should remain.

Today the remove path evicts the entry for the AggregateKey from _cachedAggregates at once. It registers an after-commit action that disposes the evicted entry when the unit of work commits. On rollback that action drops the entry without disposal, and the aggregate is reloaded on the next request. The gap is the window between eviction and commit. A read in that window, such as a calculation of the project, misses the cache and loads the aggregate again from the store, because the store has not yet applied the deletion. That fresh entry goes into the cache under the same key. Nothing evicts it later, so it outlives the commit as a stale copy.

The simplest fix sits in the existing after-commit callback. When committed is true, besides disposing the original entry, I also remove the key from the cache again and discard whatever was loaded meanwhile. I could instead block reloads of a pending-removal key until commit. That would need new pending-state tracking and would change read behaviour during the transaction, whereas a second TryRemove is small and harmless when nothing was reloaded. I leave the rollback path alone, since a reloaded copy is still valid then.

Open questions remain. The reloaded copy may hold resources, so it may need disposing too, and I need to check what its loader expects. A test should remove an aggregate, load it by id before commit, then commit, and assert that a later lookup no longer returns the cached copy.